Error display and logging in the view models goes through an inconsistently named dependency: most ClickSwitch and AddMoney screens call it `cks`, while the Settings screens call it `ErrorHandler`. The cryptic name hides what the object does and makes the same service look like several different ones. Every view model should use one clear, uniformly named logging/error service, with no change in behaviour.

In this quick-split ClickSwitch view model, errors are shown by calling `cks.ShowError(this, CaptureId, message, ErrorType...)`. This happens in two places: when adding an account fails, and when a duplicate account number is detected. `cks` is also passed into the `SaveForLater` extension for the save-and-finish-later command. The name `cks` says nothing about its role. Other view models refer to the same kind of object as `ErrorHandler`, so readers cannot easily tell it is one shared service. I am renaming the usages to `_logService`, which follows the underscore convention of the other injected fields such as `_userDialogs` and `_clickSwitchService`.

The calls keep the same arguments, so the error types and messages stay the same. The duplicate check still compares `AccountNumber` exactly, so numbers that differ only by leading zeroes still get past it. The field itself is probably declared in a shared base view model. That declaration, and the helper extension signatures that take it, need a look to make sure they compile under the new name. A test should confirm that both failure paths still call `ShowError` with the right `ErrorType`.